When a friend (helper) hero joins during a hero change, its skill command's critical mode is set with named enum values, which do not match the integer critical modes that crit calculation understands. A MyFriend helper should always crit, and any other helper should never crit.

Right now, the hero-change path builds a cBattleCommandNormal for the incoming hero. If GlobalData.Instance.mHelperInfo is not null and the hero IsFriend, it calls SetCriMode with cBattleCommandCritical.eMode.Self for MyFriend and eMode.Helper for other friend types. But calcEvaCri in cBattleCommandBase takes an int cri_mode, documented as 0 for normal, 1 for always crit and 2 for no crit. That documented meaning is what should drive this choice, not the enum names. So I'll pass 1 for MyFriend and 2 otherwise, and update the comment to say so and point at calcEvaCri.

Non-friend heroes and the case with no helper info keep the default mode, which I expect means normal rolls. SetCriMode probably needs to accept an int. I still need to check its signature and any other callers that use the enum. A test should check that a MyFriend helper's skill always crits, another friend type never crits, and a regular hero is unaffected.